Two small things in the management studio misbehave. In the backup file picker, if I type the name of an existing backup without its extension (say "weekly" when "weekly.zip" is listed), it should be recognised as that backup and I should be asked before it is overwritten. Saying No should leave the picker open. Separately, the HubSpot service's daily refresh time should always show its own hour and minute, both when the time is set and after edited settings are copied back in. Otherwise the displayed values can be stale.

The backup picker, SelectBackupFileViewModel, takes a list of ArchiveFileSet entries and a typed SelectedFilename. The overwrite warning probably fires only when the typed name matches an existing entry exactly, extension included, so "weekly" does not resolve to "weekly.zip". The user then gets no prompt and may replace the file without knowing. I want the lookup to also accept the name with its archive extension left off. A match should set SelectedFile to that existing set and show the "The existing backup file will be overwritten" dialog. If the answer is No, OkCommand must return without sending CloseModalWindow. I need to check how the extension is chosen elsewhere in the picker, so the match uses the same rule and does not hard-code something that differs.

For ServiceConfigHubSpotViewModel, DailyRefreshHour and DailyRefreshMinute probably come from DailyRefreshTime only at certain points. A new time set directly, or one copied in by AssignFrom, may leave them showing the old values. The cleanest fix is to derive both parts whenever DailyRefreshTime changes, and to make sure AssignFrom goes through that same path. Patching AssignFrom alone would leave direct assignment broken.

The tests should pin down what a user sees. In the picker test, a messenger handler answers No to any AtlasDialogMessage and records its content. The test then asserts the overwrite prompt appeared, the window stayed open, and SelectedFile is the very "weekly.zip" instance. The HubSpot test builds a fresh config from ServiceConfigFactory, sets "07:30", and checks "07" and "30". It then assigns from a second config holding "18:45" and checks "18" and "45".